Buying through the App Store does nothing after it starts. The native purchase marks itself as in progress and logs a "started" analytic, but the store is never asked to buy the product, so the result never changes and the player is stuck. Purchases should go to the App Store and end in success with the store's receipt, a cancel, or an error, each with the matching analytic.

Right now the App Store purchase entry point sets `lastPurchaseResult` to `PURCHASE_RESULT.IN_PROCESS` and calls `SendNativeInAppStartedAnalytic(sku)`, and that is all. Nothing calls into StoreKit and nothing listens for a result, so `receipt` is never set and the state stays in process. I plan to use Prime31's `StoreKitBinding.purchaseProduct(sku)`. Before that call I subscribe to `StoreKitManager.purchaseSuccessfulEvent` and `purchaseFailedEvent`. I subscribe for each purchase rather than once for the lifetime of the system, so the handlers only run while a purchase is pending. Each handler unsubscribes first, which stops a later purchase from firing the same callbacks twice.

On success I store the receipt string, set SUCCESS and send the success analytic for `_sku`. The failure event only carries an int, so I cast it to the existing `EError`. `PaymentCancelled` and `LoginCancelled` should count as CANCEL with the canceled analytic, not as errors. Every other code becomes ERROR and goes to `SendNativeInAppErrorAnalytic` along with the error. Retrying up to `maxPurchaseTries` probably happens in the base class when it sees ERROR, which needs a look. Tests should cover three cases. First, the default store stub cancels. Second, a paid stub gives a base64 receipt that contains the productId. Third, a network error with `maxPurchaseTries = 1` ends in ERROR after two failed attempts and one client-failed event.